License checks across the app compare the active database's license type against a scattered set of currency-license names (Limited, UAH, DinarsOnly and others) that don't agree. Every check should use one consistent single-currency versus multi-currency license value, so behaviour matches across forms.

In this spot, when the returned count from MyRetValueStr is nonzero, the code checks whether ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.Limited. If it does, IsAnyElementInPlanning is set to true without asking. Otherwise the user's answer to the date-change message decides the flag, which then goes to Update as its second argument. "Limited" is one of many names used for the same idea. Other forms test UAH, DinarsOnly, NoCurrency, One, Simple, Integrard and more. The single-currency meaning here is only inferred from those branches. I want every such test to compare against the single-currency or multi-currency member of one license enum, LicenseTypeENUM.

I'm mapping each check by what it means rather than adding aliases for the old names. Keeping aliases would leave the confusion in place. Here the "no prompt" path becomes LicenseTypeENUM_SingleCurrency, and the comment wording changes to match. A multi-currency license falls through to the message, as before. The other forms move together, and any remaining uses of the old enum across the project still need a look. A test should check two cases with a nonzero count. A single-currency license should set the flag without showing the message. A multi-currency license should let the user's answer decide.